The title-screen tests and the world tests check which frame a sprite is showing by spelling out the full component lookup each time and reading its current frame name. The level-playing tests already have a short private helper for exactly this, but the other test classes can't reach it, so the same long expression is repeated everywhere. I'd like every test class to share one short way to ask "which sprite frame is this object showing", so the assertions read cleanly and stay consistent. Test behaviour must not change.

Today the title tests check sprite state with expressions like C<tk2dSprite>("btSom").atual. That covers the sound button in both states, the exit button, the help button, and the logo switching to "totorial". The world tests do the same for "vida2" showing "vVazia". Meanwhile PartidaTestes has a static Sprite(nome) helper that returns C<tk2dSprite>(nome).atual. It is private to that class, so nobody else can use it. The duplication comes from where the helper lives, not from any real difference in what the tests need.

The cleanest fix is to move that helper into Base, next to C<T> and Clica, as a protected static method. Then every test class inherits it. I'll delete the private copy in PartidaTestes. Leaving it there would make it a second definition that shadows the new one, which is pointless. Its existing calls will resolve to the inherited method with the same signature and meaning. I considered a generic helper that returns the tk2dSprite component itself. That wouldn't help, because every call site wants only .atual. A string-returning helper matches how the assertions are written.

There are some edge cases. The helper still goes through GameObject.Find, so a missing object fails the same way it does now, with a null dereference rather than a clean assertion failure. That behaviour doesn't change. One call in MundoTestes uses pip.GetComponent<tk2dSprite>().atual on an object reference, not a name. The name-based helper doesn't fit that one, so I leave it alone. Once the helper is in Base, I need to replace every named-lookup form in TituloTestes and MundoTestes: the startup check, the sound-off start, the keyboard exit case, and the menu-button sequence in the title tests, plus both life-icon checks in the world tests.

No new test is needed, since this is a pure refactor of test code. The existing assertions should still pin down the same expected frame names, such as "btSound", "btSoundoff", "btExit2", "btExit", "btDuv" and "vVazia", and they should pass unchanged. That shows the helper gives the same value as the long form it replaces.